Three test classes (web project, language jobs, C++ project) each carry their own copy of the code that shows VsHost's main window, opens the multi-language tool window and answers modal dialogs from a timer. These copies have drifted. Some stop the timer when the window closes and some when it is disposed. The tests should share one behaviour so that a failing test cannot leave a dialog-answering timer running into later tests.

Right now each OpenProject or OpenNative starts a 200 ms Timer. On each tick it walks Application.OpenForms, picks the modal, visible dialogs, and passes each one to Answer. If Answer leaves a dialog alone, the tick clicks its AcceptButton, or sets DialogResult to OK when there is none. After that the helper shows Main, clicks mnuToolsMultiLanguage, and asserts that a single ctlToolWindow is shown. WebProjectTests disposes the timer on Main.Disposed. LanguageJobsTests and CppProjectTests dispose it on FormClosed. If a test fails before it closes the window, FormClosed never fires, so the timer keeps running and answers the next test's dialogs. Disposed still fires when the form is torn down, so that is the hook all copies should use.

I'll move the body into the shared HostDriver module as one function that takes the session, the main form, Answer, and an optional Options action that runs after Show and before the menu click, because LanguageJobsTests needs it there. The function needs an Imports of System.Windows.Forms. CppProjectTests has extra per-dialog logic: it fills in frmAddLanguage and calls BeginInvoke on cmdOK, then tries the optional Answer, then records frmError details. I'll turn that into an Answer lambda that returns True for the cases it handled and False otherwise, so the shared accept path stays the same. Its caller's optional Answer may be Nothing, and the lambda has to guard against that. Each class keeps choosing its own project. The existing tests should keep passing. Ideally one test shows that after a test fails the timer no longer touches the next test's dialogs.